The percentage of students answering a question correctly can come out wrong, even above 100%, because rows whose Dtys is 0 still count as correct answers while being left out of the total. Both numbers should exclude those rows so the percentage stays consistent.

Right now ScoreRight_AcodQues counts as correct every row whose Stu_Ans equals Correctans, whose Question_ID matches, and where Correctans is not empty, whatever its Dtys is. The divisor, chosenall, counts only rows for that question where Dtys is not 0. So a Dtys-0 row with the right answer adds to the top of the fraction but not the bottom. That skews the result upward, and if enough such rows exist the score can pass 100. The comment in the method even says outright that this asymmetry is there.

The fix is to add the same !t.Dtys.Equals(0) condition to the numerator so both counts work on the same set of rows. I am not dropping the filter from the divisor, because leaving those rows out seems to be the intended rule. The existing chosenall == 0 guard still returns 0 when every row has Dtys 0. The comment needs rewording to match. A test should use a mix of correct and incorrect answers, some with Dtys 0, and check that a Dtys-0 correct answer no longer raises the percentage. The other callers and similar score helpers probably need a look for the same mismatch.